Saving a new Copy Rows step before any source table has been picked fails. The form reads the selected source table's ID without checking that one exists, so it throws instead of saving. The step, and its mapping table, should still save. The user can then finish choosing the source table later. The same crash exists in the sort and selection forms when no table or column is selected.

When the Copy Rows form writes back its properties, it casts cbxSourceTable's SelectedValue to a Table and reads ID directly. A null selection therefore throws before MappingTableId, Index and the rest are written. The sort form does the same with cbxTable and cbxColumnToSort. The selection form does it with cbxTable, and there CheckEntries already reports the missing table separately. In each form I'll store the ID only when a value is selected and leave the property untouched otherwise. For Copy Rows I'll use an "as Table" cast with a null check rather than a plain cast. Writing an empty string or a placeholder ID is the other option, but it would create a value that later code has to tell apart from a real ID. Skipping the write keeps a missing table detectable the way it is now.

The test builds a runner with one table, opens frmTableOperationsCopyRows, calls SetProperties and then Accept without choosing a source table. It asserts that Edited is "true" and that the Guid in MappingTableId resolves to a table in the scenario. That shows the save completed and the mapping table was stored along with the step.